The friend-list screen code is hard to read and search. A field is misspelled as friendColllection, a thread delegate is called ThreadStarter2, and several locals have vague or misleading names: temp, temp2, tempPlants, tempFish, a capitalised Total, and a parameter pXmlString that actually receives hex pixel text, not XML. Please give these clear, accurate names so maintainers can tell what each one holds. Runtime behaviour must not change: the same friends list, the same tank and fish data for sharing, the same compressed paint bytes and the same card layout.

The class builds the online-friends list from controllingPlayer.GetFriends(), loads gamer profiles through async callbacks, copies the current tank into GameHelper.tankToSend, turns a painted fish texture into compressed hex text, and draws gamer cards one under another. None of it is broken. The naming is the problem. The friends collection field has a triple "l", which makes searching for "friendCollection" miss it. ThreadStarter2 hints that a first starter exists and says nothing about its job, which is tearing down and restarting the LIVE session on its own thread. The other poor names all sit in method bodies.

I want each name to say what it holds. ThreadStarter2 becomes RestartSessionStarter to match the comment above it and the "Networking Thread" it starts. The StringBuilder named Total becomes pixelText, because it collects the packed colour values as eight-digit hex. The StringToUTF8ByteArray parameter becomes plain text, since nothing passed to it is XML. Its body keeps creating a UTF8Encoding and can return GetBytes directly without a temporary array. In the tank-copy method, temp and temp2 become savePlant and savedFish, and the lists become savePlants and saveFish. In the draw code, the Vector2 called temp becomes cardPosition, since it is the running position for each GamerCardGadget.

I considered reworking some of this code at the same time, such as splitting the pixel loop out or restructuring the copy loops. I'm keeping it to renames so the work stays easy to review and clearly free of behaviour changes. Everything I touch is a private field, a private method parameter or a local, so the compiler catches any reference I miss. The one place it cannot help is comments. The comment in the profile callback names the old field when it explains how Initialize replaces profiles and the friends collection on reopen, so that text has to change too. I'll also search the class for remaining mentions of the old names.

Care is needed around serialised data. SavedPlant and SavedFish keep their field names (plant, position, scale, position2D, fish, MaxAngle and so on), and only the local variable names change, so the saved or sent shape stays the same. The collection order and the fields written per item also stay the same. The hex format string, the UTF-8 encoding and the call into Compress are unchanged, so GameHelper.paintFish should get identical bytes. In Draw, the position still steps by 80 only for visible cards.

The networking code in the related file has the same kind of naming. Its loop variable xmlGamers is really a GamerDetails entry, and it writes the sendTank and sendFish codes as bare numbers. Those probably get matching treatment, with casts from NetworkState in place of the literals. The enum's ordering comment should then stop listing per-member numbers that nothing reads as literals any more, and that needs a look to confirm.

For tests, the aim is to pin down that nothing observable moved. Given a fixed small texture, the compressed paintFish bytes should be identical before and after. Filling tankToSend from known plants and fish should give lists in the same order with the same field values. Laying out cards with a mix of visible and hidden gadgets should place each visible card 80 below the previous visible one, with hidden cards taking no row.